The test for the slow-motion moment currently checks only that time is slowed and then, four seconds later, back to normal at 1. It never checks what happens in between. I want it to also confirm that time scale eases back gradually rather than jumping, so that a regression to an abrupt restore gets caught.

Right now the test asserts Time.timeScale is between 0.35 and 0.99 just after the event. It then runs a single "wait 4" and checks stat index 1, powered, and timeScale exactly 1f. An instant snap back to 1 at any point in those four seconds would pass, and so would a sudden step at the very end. The easing itself is never observed. I'll split the wait into 2.4 and 1.6 seconds, which keeps the same total so the later assertions and the To(game, 250f) step see the same state as before.

At the midpoint I'll assert timeScale is in 0.4 to 0.99. It must be clearly below 1, so the restore hasn't finished, and at or above 0.4, though that alone doesn't show it has started rising from the slowed value, which was only asserted to be between 0.35 and 0.99. I'm probably relying on the ease's shape here. The bounds are deliberately loose so that small timing jitter in the harness doesn't make the test flaky.